Terminal-in-every-set (带幺九) scoring is unreliable. In the wait analysis, a hand that really qualifies can lose the bonus when an earlier way of splitting the tiles fails before the right split is found. The hu-tip fan count ignores triplets of 1s or 9s, so a hand like 111万 123筒 789筒 999条 11条 is scored as a plain closed hand. Separately, the ping-hu and jin-gg scorers fail unless callers pass an explicit meld list, even when a hand has no melds. All three should give correct results, because players see these scores and waits.

In Is_ping_hu, the loop over dl_item_arr sets _is_yao_jiu to true once for each start index i, and the comment says later steps can only clear it. Inside that index there are several attempts: j runs over three ways of taking tiles, and for a given j the loop over loca_arr from get_zu tries each candidate group in turn. An attempt that fails still clears the flag as it goes. If a later attempt then succeeds with every set holding a 1 or 9, the flag stays false, and the wait is reported without 带幺九. The fix is to re-arm the flag wherever a fresh split starts: at the top of each j pass and again at the top of each k pass, before tmp_clone is built. That ties the flag to the split that actually produces the win. Making the flag a local that is passed down would be cleaner, but it would touch every step that clears it, so re-arming is the smaller change.

The same scorers have a separate problem. Is_ping_hu and Is_jin_gg walk bet_arr without a null check, and the old comment in Is_jin_gg admits callers must pass a list even though the default is null. A hand with no melds is a normal case, so I want a null bet_arr treated as an empty list at the top of both methods.

CheckHu's terminal check is different again. DeepRemove strips runs that contain a 1 or 9 and expects a terminal pair to be left over. When a 1 or 9 has no run, it is stuck, so a triplet such as 111万 or 999条 never counts. If fewer than three tiles are collected for the value, I clear the collected tiles and, when the list holds at least three of that value, take positions i, i+1 and i+2 as the set. That relies on equal tiles sitting next to each other in the list, which probably holds because the list is sorted; that still needs a look. The comment about the pair also needs to mention triplets.

Tests should pin down several things. Set_data with only concealed tiles must work for both scorers, with ping waiting on 33 and 36 and jin on 21. The hand 17,17,17,18,19,33,33,34,35,35,41,41,41 should wait only on 34, scored x4 as 带幺九, because earlier splits fail before the right one. GetFanShu should give 2 for the hand with the 111万 triplet, and 1 for a hand whose 222万 and 888万 hold no terminal. GetFanShu can be reached through reflection.